Saving a user does not reliably reach the database. Changes to a user returned by Authenticate, or loaded by a context that tracks nothing, are lost or fail when Save is called. Separately, checking the lock on a user name that has no account crashes instead of counting its logged failed sign-ins. Both should just work.

Save stamps LastModified and ModifiedBy. If the user carries a DataContext, it submits on that context. Otherwise it opens a fresh ObteViaDBDataContext, calls db.Users.Attach(this) and submits. A plain Attach registers the entity as unchanged, so SubmitChanges has nothing to write and the edit is silently dropped. Users that come out of Authenticate never get their DataContext set, so they always take that fallback path. If their loading context still tracks them, the Attach probably fails rather than saving. I want the user paths that load a user from a context and hand it back to record that context, the same as GetUser already does. For the detached case I'll use Attach(this, true), which marks the whole entity as modified. That probably needs the mapping to allow it, through a version column or no update checks, so I still need to check that.

IsAccountLock reads db.Users.FirstOrDefault(...).LastLogin. That dereferences null when the name has no account. Projecting LastLogin before FirstOrDefault gives null instead, and the existing fallback to 1 January 2000 then applies. Tests should cover three things. A Save after Authenticate persists a field. A Save on a user read with ObjectTrackingEnabled = false persists. An unknown name locks after three failed attempts.